The admin-details registers report builder still points at the old report identifier and advertises the old parameter set: a date selector plus export and HTML-export options. It should use the unified report-ID catalogue and expose only an end-date parameter. That keeps it consistent with the other register and summary reports, so the report framework resolves and prompts for it correctly.

Today the builder's GetReportSystemId casts ReportSystemId.AdminDetailsRegistersReport to int. GetAvailableParams adds SelectDate, ExportParams and HTMLExportParams on top of the base flags. The sibling register builders (beneficiary, certificates, admin-and-director) and the corporate summary are all being moved to Classes.ReportSystemIds, with DateEnd as their only added parameter. The AR builders are moving to the same catalogue. This builder has to follow, or it will keep referencing the old enum and offer parameters the rest of the family no longer exposes.

The member name here, AdminDetailsRegistersReport, is the same in the new catalogue, so only the qualifier changes. I'll update the XML doc return comment to match. I'm dropping the export flags entirely rather than mapping them to something new, mirroring the other builders. Whatever consumed ExportParams or HTMLExportParams for this report probably needs a look. A test should check that the returned ID equals the catalogue value and that the available params are exactly the base flags plus DateEnd.